After a Club Log country file is downloaded and checked, the app reads the same file from disk a second time to load it. The download is already parsed during validation, so that work is repeated. The object that was checked should become the one in use.

Today the download goes to a ".new" file next to ClubLogPath. ClubLogCty.LoadFile parses it only to check that it is a valid list, and the result is thrown away. After File.Move puts it in place, LoadClubLog reads and parses the file again. That costs a second parse of a file that may be large. It also lets the object in use differ from the one that passed the check if the file changes or fails to read between the two steps. I want to keep the result of the validating LoadFile in a local and assign it to ClubLog once the move succeeds.

LoadClubLog probably does more than assign ClubLog, such as setting ClubLogDate or passing the data on to lookups. So I need to split out that follow-up work into something I can call after a direct assignment. I will call it ApplyClubLog, and LoadClubLog should use it too. That splitting still needs a check. On failure the temp file is still deleted and the old file and data stay in use.

A test should check two things. After a successful update, ClubLog holds the counts the result message reports. After a bad file, the previous ClubLog is left in place.